In the dialog that matches grid rows to virtual machines, the machine's name and identifier are read with call parentheses, as if they were methods. That hides what they are and clashes with property-style access elsewhere. They should read as plain member access, with no change in behaviour.

In the row loop, a row whose name matches vm.Name (case-insensitive) gets its Computername and Identifier cells filled from vm, after a ContainsKey check of m_lstAvailable. That check uses vm.Identifier(), and the assignments use vm.Name() and vm.Identifier(). VB accepts empty parentheses on a parameterless property, so this compiles either way. Name and Identifier are probably properties, and the parentheses make them look like calls that might do work. I drop the parentheses at all three places and keep vm.Copy() as it is, because that one really is a method. I am not changing the Exit For that leaves unavailable machines' rows empty. That needs its own look.

Nothing else should have to change, but I still need to confirm that Identifier and Name really are parameterless members on the VM class. A test should pin down that a matching row still gets the right Computername, Identifier and UserData copy. It should also check that a VM missing from m_lstAvailable still leaves its row empty.